Placing a text object that contains only spaces crashes the origin calculation instead of giving a position. Such text has glyphs but no glyph figures. Its origin should come out as zero, as it already does when no glyphs exist, so that whitespace-only text can be laid out.

The origin calculation takes the glyph collection from textPath.Glyphs, or builds one with textGeometryCreator.CreateGeometryString when there is none. It returns an empty DoublePoint only when that collection is null. After that it unions every figure's Bounds with Aggregate(Rect.Union). Aggregate throws on an empty sequence. A string of spaces gives glyph entries with advances but no figures, so it crashes there, and the existing comment already admits this.

I could give Aggregate a seed, but no seed rect is right: an empty Rect would skew the union, and there is no meaningful centre to offset. So I am widening the early return to cover an empty Figures as well, which treats it the same as a missing collection. A test should build a TextPath of two spaces whose GlyphCollection holds two GlyphInfo entries with empty data and advance 300. It should assert that CalcTextOrigin returns (0, 0).